The second tutorial level of group 20 ("20-1", tutorial step 91) is busier than it should be. It has five tiles, including a yellow tile and a two-value red tile, so the idea the step is meant to teach is hard to see. I want a smaller layout that keeps the two-move limit and puts that idea in front of the player. Its stated maximum score should match the new layout.

Right now "20-1" allows Moves = 2 with Max = 6 over five tiles: R 1, U 1 and Y 1 across the row at y = -1, plus D 1 at (-2, 1) and R 2 at (2, 1). The Y tile and the extra red tile on the lower row add options that the tutorial does not need, which probably muddies the step. I will keep the row at y = -1 with the U tile in the middle, turn the yellow tile into a second R 1, and replace the lower row with a single D tile of value 2 at (0, 1). That gives a symmetric red–U–red row above one doubled tile. The Name, Tutorial, Moves and Start values stay the same. Tiles are renumbered 0–3, and no Hint or Transitions are needed.

Because Max is the target the level reports, I have to work it out again for the new tiles rather than keep 6. I believe it is 5 within two moves, but I need to confirm that by solving the level under the real scoring rules, including that no two-move line beats it. Tests or saved profiles that mention 20-1 or its score probably need a look too.